Callbacks set on ZipCrc through setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb reach native code only as function pointers. The wrapper keeps no reference to the delegate. If a caller passes a lambda or a temporary delegate and does not store it, the garbage collector can collect it while the native side still holds the pointer. A later progress or abort callback then calls into freed memory and the process can crash. The wrapper should keep each registered delegate alive for as long as the ZipCrc instance is alive. Callers should no longer have to manage that lifetime themselves.

Today each ZipCrc callback setter hands callbackObj straight to its CkZipCrcU_setFn...W P/Invoke and then drops it. When a delegate is marshalled as a parameter, the runtime builds a thunk, and that thunk is only as alive as the managed delegate. The comment in setAbortCheckCb already admits this: the caller must hold a reference or the collector may reclaim it. A caller might write something like `crc.setPercentDoneCb((p, out a) => ...)` and keep nothing. A GC during a long operation then leaves native code with a dangling pointer.

The fix I have in mind is one private field per delegate type on ZipCrc: m_abortCheckCb, m_percentDoneCb, m_progressInfoCb, m_taskIdCompletedCb and m_textDataCb. Each setter assigns its field before making the native call. I prefer this to GCHandle.Alloc. A plain field ties the delegate's lifetime to the wrapper, there is nothing to free in Dispose, and setting a new callback simply replaces the old reference, which matches the native side replacing its pointer. I'll also reword the setAbortCheckCb comment so it says the field keeps the delegate referenced, not that the caller must. The same pattern goes into ZipEntry, Pem, Upload, Spider and SshTunnel so the wrappers stay consistent, along with their doc comments.

One edge case: this only lasts as long as the wrapper does. If the ZipCrc instance itself becomes unreachable during an async task, both are collected; that is no worse than today. Passing null clears the field, which is fine. A test should register a lambda through each setter without keeping a reference, force GC.Collect and WaitForPendingFinalizers, and then run an operation that fires the callbacks. The delegates must still be invoked and the process must not crash.